The ammeter driver reports success even when the reading cannot be parsed, so a garbled reply comes through as a valid 0. On machines with a comma-decimal locale, numbers like "12.345" can be misread as well. Readings should parse the same on every locale, and a failed parse should be reported as a failure rather than as a good value.

The read path sends the query and gets `respLen` bytes into `mRespBuf`. It then decodes the whole buffer with `Encoding.Default.GetString(mRespBuf)` and trims NULs. Bytes left past `respLen` from an earlier, longer reply can stay in the string, so the `Contains("\r\n")` init check, the logged text and the `Substring(5, 6)` slice may all be reading stale data. I will decode only `0..respLen`. The value is parsed with the culture-sensitive `float.TryParse`, and its result is thrown away because `bRet = true` is set regardless. A locale whose decimal separator is a comma will probably mis-parse "12.345", and a junk reply yields 0 reported as success.

I'll assign `bRet` from `float.TryParse(valStr, NumberStyles.Float, CultureInfo.InvariantCulture, out current)` rather than adding a separate validity check, since TryParse already tells me. This file applies no ×1000 scaling, so a failed parse simply leaves `current` at 0 with false. The sibling ammeter and pressure drivers need the same decode and parse fixes, and the pressure drivers also need invariant `ToString("F3")` setpoints. Tests should cover a reply longer than 11 bytes like "#*RD 12.345..." under a comma-decimal culture, a non-numeric field giving false, and a short reply received after a long one.